The auto-assignment wizard needs to work end to end, and right now the task page it relies on misbehaves. That page assumes it always starts with a migration task. When it is created without one, it still builds its sheet. It also builds a fresh sheet every time a task is loaded.

What I want: a user can pick "Max Mustermann", use Bearbeiten to map him to a PST file, and accept. The result should be a new migration task for his Tobit folder whose Exchange store is named after that file.

The sequence edit form also needs pinning down. It must refuse a blank name and keep the typed name when OK is pressed.

The wizard task page's constructor sets m_SfaColl only when a migration task is passed in, but then calls Initialize2 unconditionally. Its own comment says Initialize2 needs m_SfaColl, so a page built without a task runs Initialize2 on the assumption that m_SfaColl is already set. LoadMembers also calls Initialize2 on every load, so each newly loaded task gets a brand-new sheet instead of reusing the one already there. The auto-assignment wizard probably creates pages without a task and feeds them through LoadMembers, which is where this bites.

My plan has two parts. First, the constructor calls Initialize2 only when m_SfaColl is set. Second, LoadMembers builds the sheet once, when m_Sheet is still null, and on later loads tells the existing sheet which collection to show via SetCurrentSfaCollection. I still need to check that the sheet type offers that method and handles a collection switch properly. RefreshLinkButtonState stays after the load either way. I prefer this to simply always rebuilding, because repeated Initialize2 calls would keep replacing the sheet on every task switch. One open edge: a page constructed without a task that then loads a task with no SFA collection. I need to look at how Initialize2 copes with that.

Tests should drive the real dialogs. For EditMigrationSequenceForm, a whitespace name must keep the form visible after accept, probably behind a message box answered with OK. A valid name must close with OK and write NameOfSequence. For the auto-assignment wizard, the test selects the Max Mustermann item, clicks Bearbeiten, chooses the PST radio in the mapping dialog, enters the path and confirms. It then asserts three things: the list's second column shows the path, accept yields exactly one new task, and that task has Max's TobitFolder and an Exchange store with display name "max".